The submodel manager's dialog code is harder to read than it should be. Several wrapper methods store a result in a local only to return it on the next line. Database selections are cast to the type they already seem to have. A save-file dialog is named as if it opens files, and a loop variable is called "loop". Neighbouring files have the same kind of misleading names. Please tidy this up so the names say what things are and needless steps go away, with no change to how validation, database creation or file selection behave.

The view currently wraps three helper calls. ValidateSelfReflection and ValidateReflection each put the helper's result into a local bool named valid, and CreateDatabase puts it into a local ds. Each then returns that local on the next line. The locals carry no extra meaning and nothing else happens between assignment and return, so returning the helper call directly reads better and behaves the same. The out error parameter is still passed straight through.

The database selections are read as databaseControl1.ProjectData and databaseControl2.ProjectData, and every use is followed by "as ProjectModuleSelectionData". This happens in the per-tab validation for both databases and where target1 and target2 are taken before generation. Another file has the same pattern with a hard cast on databaseControlTarget.ProjectData, and it assigns a new ProjectModuleSelectionData into ProjectData directly. That suggests the property is probably already declared as ProjectModuleSelectionData, which would make the casts no-ops. I need to confirm the property's declared type on the database control before dropping the casts. If it is a base type, removing them would either fail to compile or, if some overload accepts the base type, quietly change which Validate overload is called. If the type matches, the compiler keeps the same overloads and the behaviour stays as it is.

One edge case needs care. With "as", a value of the wrong type turns into null, and the generation path returns early when target1 or target2 is null. Once the casts are gone, those null checks still matter for a control with no data, so I keep both "if (target == null) return;" guards as they are. The validation calls that pass ProjectData straight into Validate already passed whatever the cast produced, and that does not change either.

The rest is naming. In the popup-width fitting loop over lookUpEditPolygon.Properties.Columns, the variable is called loop. It is a LookUpColumnInfo, so column is the honest name. The logic is unchanged: a column's width is added while currentWidth plus its width is strictly less than the available width, otherwise the column is hidden. In both time-series file button handlers the variable is openDialog even though it holds a SaveFileDialog, and the comment already explains that a save dialog is used on purpose. Renaming it to saveDialog removes that contradiction. The filter, the OK check, the case-insensitive clash check against the other Dfs0 result file name, and the warning shown through BeginInvoke all stay the same.

The same clean-up is worth doing in the neighbouring files so the names agree. In one file a variable called projectRootNode actually holds the IProjectFileOperations service, so I rename it to projectOperations. The hard cast on databaseControlTarget.ProjectData goes there too. In the other file, polygon1 becomes partPolygon, because it is one part of a multi-polygon. keepLinkMuids, which collects nodes returned by KeepNodes, becomes keepNodeMuids. The GroupBy lambda parameter named customer becomes node. The catchment overlap test loses its redundant parentheses but stays strictly greater than half the catchment area, as its comment describes.

There is no new behaviour to test. The main check is that everything compiles, which also confirms the ProjectData type assumption. After that, the existing submodel flows should still work: validating one or both target databases, including the check that both targets differ; choosing clashing Dfs0 file names, which should still clear the name and warn; and generating a submodel with catchments right at the half-overlap boundary, where exactly half inside is still dropped.